Losing the whole squad on the map while a shot is still in flight does not end the game cleanly. The shot can outlive the map it was fired on, and losing a second campaign in the same session can leave the game over screen without that campaign's report. Losing a campaign should always bring up the game over screen with a "Squad lost on <ship>" report for that campaign. Its button should return to the main menu. This should hold however many campaigns are lost in a row, and nothing should throw along the way.

When a location is torn down, the teardown stops the location's coroutines, clears tags and clears node and network node data. Nothing clears the projectiles. They live in a private static list on Combat.Projectile, so a shot fired just before the squad dies probably keeps updating against a map that no longer exists. The campaign report delegate has a second problem. On the return from a game over it is suspended by request, so that it does not read game data that is being torn down. Nothing lifts that request when the next campaign ends, so the report for a second loss probably never reaches the view.

For the projectiles, the location teardown should call Projectile.DestroyAllProjectiles next to the other clears. I prefer that to making each projectile check whether its map still exists. The teardown already owns clearing per-map state, and one call there covers every path that ends a location. For the report, I want a ResumeDataDelegate that clears suspendedByRequest. It should resume the DataDelegate only if suspendedByGameState is not set, so a suspending state that is active still wins. CampaignReportWorldControl.SetMVP can call it when a new ending is set up. The suspension on return keeps its job of protecting the teardown, and the following ending runs the report again. The summary on SuspendDataDelegate needs rewording to say it lasts until a resume or the next activation of its game state.

To test this, I want one test that loses two campaigns in a row from the main menu. It registers a receiver for "campaignStatus" and records the report. Each round starts an ENHANCED campaign, closes the popup, deploys and records the mission location's name. It then sets every deadnaut's health to 0. The test runs game time until GameOverGameState is active and the report is non-empty, waiting up to 10 each time. It asserts that the report contains "Squad lost on " plus that name. It then returns from game over, asserts that MainMenuGameState is active, and resets the report to null so the second round proves a fresh report arrived.

Only the first round puts the squad under fire. A helper spawns an enemy in the starting partition at the available cell farthest from the nearest crew member, passing skipDeadnautCheck. It reads the projectiles list through reflection and runs game time, up to 90, until that list is non-empty. It asserts the list is not empty, so the test cannot pass without a shot actually in flight when the squad dies.

EnginePart needs a ReturnFromGameOver helper. It should wait out transitions, then find or add the ReturnButton on the game over screen. It clicks the button with the pointer over it across engine frames. Everything is logged, and the test asserts no "Exception: " appears before resetting the engine loop.